Importing a production Excel workbook loses data in two ways. On the sheet that lists the products of each route ("camino"), a row is dropped as "no está en ninguna hoja de ruta" whenever the route's name has a suffix of the form " · …", even when it plainly refers to that route. In the bill of materials, a single component row that appears before any product row throws away the whole rest of the sheet. Such rows should be matched or skipped, so valid data is still imported.

Right now the products sheet finds a route in b.Caminos only by an exact, case-insensitive comparison of c.Nombre with the Grupo value. Routes built from the route sheets can evidently be named "Grupo · something", so a products row that gives only the group never matches and is reported as omitted. I keep the exact match and add a second test: the name starts with the Grupo value followed by " · ", also ignoring case. An empty Grupo must not count as a prefix, otherwise " · " alone would match any route whose name begins with " · ", so I require a non-empty value first. FirstOrDefault keeps the first hit. If several routes share the same prefix, the row goes to whichever comes first. That is acceptable, but worth noting.

In the bill of materials, when actual is null the code returns straight away, and the warning is given only when there is no parent column (!conPadre). So a stray component row above the first product quietly drops every recipe after it. I keep the early return with its warning for the missing-column case, since then nothing can ever be assigned. Otherwise I warn that the row was skipped and continue with the next one. Tests should cover: a "X · Y" route matched by "X", a blank Grupo still giving the not-found warning, and a component row before the first product producing one warning while the later recipes still load.